Cloning a WlAccount drops its KeineDienstdaten flag: the copy always comes back with the default value, even when the original has it set. A clone should carry the flag over like the other copied members, so copied accounts keep their no-service-data setting.

Today WlAccount.DeepClone builds the new instance from an explicit member list: AlternatingLocationTag and DienstStellen are deep-cloned, DebitorenNummer, Email, TelNr and HandyNr are assigned. KeineDienstdaten is not on that list. Its doc comment even says KeineDienstdaten is left at its default, so the omission is documented rather than accidental-looking. Nothing reads the source value, so any account with the flag set yields a clone where it is off.

The fix is to assign KeineDienstdaten = KeineDienstdaten alongside the other plain members. It is a simple value, so no deeper copy is needed. The comment has to change too, so it no longer lists KeineDienstdaten among the members left at defaults. I'll drop the GeburtsDatum aside from that sentence while rewriting it. I still need to check whether GeburtsDatum is copied at all, so the new wording is accurate.

The existing clone test already builds an account with a location tag. I'll set KeineDienstdaten = true there, because true differs from the default, and assert that the clone reports it as true.